Controller actions can't put values into the view context directly. Every write to `form.Ctx` needs a cast to NVelocity's `AbstractContext` first. That is noisy, it ties each controller to one concrete context class, and it fails at runtime if the context is anything else. Actions should be able to call `form.Ctx.Put(...)` as written.

In this action every write to the template context goes through `((AbstractContext)form.Ctx).Put(...)`. There are four of them: `retmessage` after `su.Submit` for type "S", `filePath` after `su.Download` for type "D", `retmessage` after forwarding to directly connected units, and `retmessage` in the catch block. The casts probably exist because the declared type of `ActionForm.Ctx` doesn't expose `Put`. The fix belongs in that declaration, which still needs a look, rather than in each caller. I prefer that to a helper or extension that wraps the cast, because a wrapper keeps the hidden downcast and its runtime failure in every controller. The cast in the catch block matters too: if it ever failed, the handler itself would throw.

Once `Ctx` offers `Put` directly, I drop the casts here and across the other controllers that use the same pattern. Some of those also pass `(object)dt`, and that cast can go as well. The keys, the values and the `mapping.FindForward(type)` result stay unchanged. A test should check that "S", "D", the forwarding path and an exception each still set the expected `retmessage` or `filePath` key and return the forward named by `type`.